The scene 6 parameter page still tags its parameters with the old, per-file parameter type names: switch, unsigned value and temperature. The scene 4 and scene 9 pages, and the scene 6 definitions elsewhere, are moving to one shared set of type kinds. Under it, plain numbers count as constant values, temperatures as datapoint-typed values, and choice lists as enumerations. Until this page follows, the database describes the same kinds of settings in two vocabularies. Code that branches on the type then treats scene 6 differently from its neighbours. The page should report types in the shared vocabulary, and nothing else about it should change.

Each nested parameter class on Pag_Szene6 calls Initialize with an address, a size, a maximum, two further small integers, a ParameterType, its Var_ factory, a text key and a help key. The only thing wrong here is the ParameterType argument. The group A and B percent, 0 to 255 and two-byte unsigned values pass ParameterType.UnsignedValue. The relative and absolute temperatures pass ParameterType.Temperature. The group B selector Par_AktorB_Szene6 and the switching and blinds values at address 249 pass ParameterType.Switch. Other pages in the same namespace are being moved to V_CONST, DPT and ENUM. Those pages come from Value, Delta, Parameter and UnsignedValue, so the old names probably varied from file to file and are being folded into one set.

The mapping follows what each setting stores. The percent, raw byte and two-byte unsigned settings hold a plain number inside a fixed range, so they become V_CONST. The two temperature settings hold a value that is read through a datapoint type. On the parallel scene 6 definition their Var_ is a VariableFloat, so they probably become DPT. The group B selector has a maximum of 2, and the switching and blinds values have a maximum of 1. They choose among a few fixed options, so they become ENUM. I keep the mapping the same as the parallel file, which already sends the group A 0 to 255 and two-byte unsigned values to V_CONST and both temperatures to DPT. Two definitions of the same parameter must not disagree on its kind.

I could keep the old enum members as aliases of the new ones and leave this file alone. The code itself suggests that path, since it compiles today. I won't take it, because it keeps two names for one kind alive, and anything that compares or switches on ParameterType would have to know both. Renaming at each call site is mechanical, and a reader can check it line by line. Whether the old members can be removed from the enum depends on every other page being moved too. That still needs a look across the project before anything is deleted.

Everything else in each call must stay exactly as it is. The shared addresses carry the exclusivity the comments describe: 247 and 246 for group A, 249 and 248 for group B. The percent and 0 to 255 variants share one byte, the two-byte variants start one address lower, and only one value-type selector choice makes a given variant exist. The sixth argument still tells the variants apart: 20 for the absolute temperatures against 0 for the relative ones, and 1 for switching against 0 for blinds. The fifth argument of 1 on the group B selector stays as well. The ids 1103 to 1107, 1021 and 1111 to 1117, and the text and help keys, are untouched.

Pag_Szene6 holds more parameters than the ones I am editing, such as the group A selector. Any that still pass an old name need the same treatment in this pass, or the page ends up half converted. I also need to find code that reads ParameterType to decide how to show or validate a value. A branch on Switch or Temperature would silently stop matching scene 6 once these names go.

A test should build each scene 6 parameter through its Create factory and check that it reports V_CONST, DPT or ENUM, as mapped above. It should also check that address, size, maximum and the sixth argument are unchanged. A cross-check that the two scene 6 definitions give the same type for the same parameter class would catch future drift between them.